In the map editor, right-clicking a cell can delete the wrong object. When several placed objects share the same name, such as two stones, it removes the first one whose name matches the cell's object instead of the one actually on that cell. A right click should remove only the object on the clicked cell.

On a right click the handler converts the pointer position to a hex with WorldToHex and looks up the cell. It then walks `_objects` and takes the first entry whose `MapObjectController.Object.Name` equals `cell.ObjectId`. It removes that entry and resets the cell to passable. Only the name is compared, so with two objects of the same type the loop can pick one from elsewhere on the map. That leaves the clicked object in place and deletes a different one. I'll make the match also require `o.Position.X` and `o.Position.Y` to equal the clicked `hexPos`. Keeping the name check costs nothing and guards against stale entries.

I'll update the comment to say the object anchored on this cell is removed. A click still falls through to the selected tool afterwards, and I leave that alone. A test should load a map with two same-named objects, right-click one, and check that only the other remains in the object list.